Outgoing email always goes through Gmail's SMTP server, because the host is fixed in the code and other hosts can only use the mail client's default port. Deployments need to choose their own mail server and port in settings, with Gmail and 587 remaining the defaults.

Today the `CEmailMessage` constructor sets `SmtpServerHost` to a fixed Gmail host. `Send` builds the `SmtpClient` from the host alone. Only when the host contains "gmail", matched case-insensitively, does it use port 587 with SSL. Any other server would get the client's default port with no way to change it. I want both the host and the port to come from settings. So I register SMTPHOST and SMTPPORT as parameters, with defaults of the current Gmail host and 587, and read them through `Param.GetParam` and `Param.GetIntParam`. This leaves existing installations behaving as before. I keep the gmail branch so SSL is still switched on for Gmail.

Several edge cases need a look. If SMTPHOST is empty, the client probably fails when sending. If `GetParam` can return null, the `ToLower` call would throw. I also need to confirm how `GetIntParam` treats an empty or non-numeric port. Since the gmail branch may still force port 587, I need to check that this does not override a custom port in a way that surprises users. Tests should pin down that a non-Gmail host is used with the configured port, and that a Gmail host still gets 587 and SSL.